The fake espeak-ng used by the UI tests keeps only the last thing spoken, because each call replaces the file. A test therefore cannot tell whether a chime spoke the time once or several times. We need each call to be recorded, so tests can check that speech on its own is spoken exactly once per chime.

Today Speech() writes a shell script that cats its input to a ".part" file and then moves it onto spoken.txt. The move makes each write atomic, but every call replaces the last one, so two utterances look the same as one. That matters now that the main form speaks on the hour without playing a sound first. _lastPlayTime has to be stamped on that path too, or later ticks in the same window would speak again. The existing assertion would pass even if that bug were present. I'll have the script append instead: `{ cat; echo; } >> spoken`. That gives one line per call, and a repeated utterance shows up as extra lines that break an equality check.

The reader trims trailing newlines with TrimEnd('\n'). That way a single utterance still compares equal to the bare expected string, and existing assertions such as the "Time now is … o'clock" checks keep working. Speech() still deletes the file on each call, so every test starts from an empty record, and a cancelled speech still shows as null. The trade-off is that the move's atomicity is gone. A reader could probably catch the file between the cat and the echo, but the trim makes that harmless for a single line. Tests should pin down three things: one chime gives exactly one line, text with braces is spoken literally, and a stopped sound leaves nothing spoken.